In endurance mode, escorts left over from a boss round are counted against the next round. Killing an escort during the boss fight can also advance the round early. Escort kills should count only toward the boss round, and the next round should start clean.

When an escort dies during a boss round and objectivesToDestroy is already at or below zero, the escort's kill report reaches the NextRound branch, so the round advances mid-fight. BossDestroyed has a second problem. It clears bossMode first and then calls Destroy on every "Enemy"-tagged object. Destroy is deferred, so the escorts' OnDestroy callbacks run after NextRound has already set up the new round. Their kills then eat into the fresh objectivesToDestroy, and probably into the plane spawner's currEnemies as well.

I will guard the NextRound branch with !bossMode. In BossDestroyed I will use DestroyImmediate, so the escorts report their kills synchronously, and clear bossMode only afterwards. I still need to check whether DestroyImmediate is sound when called from inside the boss's own OnDestroy, and whether the "Enemy" tag also matches the boss. The test should kill one escort and assert the round stays at 5. After the boss dies, it should assert round 6, objectivesToDestroy at 16 + 9, and currEnemies at 0.